The connection service talks to the carrier API at a fixed address written into the code, so it cannot be pointed at another environment or at a local stub without editing and rebuilding. The carrier address should come from configuration. The parcel create and update steps also start their per-parcel work without waiting for it to finish. They can return while calls are still running, the update passes overlap, and failures after the first await are lost. Each step should finish all its parcel work before returning, and any error it hits should reach the caller.

Every place that builds a carrier `Client` passes the same literal base address. That covers token creation, prebooking and reservation reads, the box configuration call, and the per-item clients inside the update loop. Nothing about the target can change without recompiling. The new carrier tests run a stub server and build clients from the stub's URL, and the service needs the same freedom. I will read the address from `Services.instance._configuration["KernAPIAddress"]` in every one of those constructors, so there is one place to set it. A missing key probably gives null. I still need to check how `Client` handles a null base URL, and I need to confirm that `Services.instance._configuration` is loaded before the worker's first cycle. The key also has to be added to the service's settings.

The bigger problem is the loops. `CreateParcelsParallel` for prebookings, its reservation twin, and `UpdateParcelsParallel` all pass async lambdas to `Parallel.ForEach`. That overload expects a plain action, so each lambda becomes async void. `Parallel.ForEach` returns once each body reaches its first real await, not when the body finishes. The existing comments already say this. The method can return before the `CreateParcelAsync` calls complete, and exceptions raised after the first await never reach the caller. In `UpdateParcelsParallel`, the second loop over `preParcels` starts while the first loop's `UpdateParcel` calls are still running. The worker awaits these methods one after another, so it believes creation is done before the updates begin, and that is not guaranteed.

I will project each collection with `Select` into tasks and await `Task.WhenAll`. This keeps the items running concurrently, which is what the method names promise. It also makes the returned task cover all the work. I considered a plain sequential foreach with await. It would also be correct, but it gives up the concurrency the methods are named for. A throttled variant could bound concurrency, but the current code sets no bound. The async bodies stay as they are: the snapshot taken once from `GetParcelsAsync`, exact barcode matching, and `ConfigureAwait(true)`. The fire-and-forget comments become false, so they go, and the doc summary on the reservation creator stops describing fire-and-forget bodies.

The error path changes. Faults now surface. `Task.WhenAll` waits for every item, and awaiting it rethrows an exception from a faulted item, so a single bad parcel makes the whole method throw. The worker wraps each locker in a try/catch that logs and moves on, so a fault there probably skips that locker's remaining steps for this cycle rather than stopping the service. I think this beats silent loss, but it is a visible change in behaviour. An empty list produces an already-completed `WhenAll`, so nothing breaks when there are no bookings. `Select` needs System.Linq, which the file probably already imports because `Any` is used.

Concurrency within each pass does not change. Every item still builds its own `HttpClient` and calls `GetToken()` in the update loop. I am leaving that alone. It could matter under load, but it is a separate concern.

Tests should pin down three things. First, the create and update methods do not complete until every per-item call has finished, which a stub with a delayed response can show. Second, an error from one item's create or update call surfaces as an exception from the method. Third, the first update pass is fully done before the second starts. A further check should confirm that the clients hit whatever address is configured, by pointing the setting at the stub.